In GameInterface, OpenTips takes its tip name as a parameter called `obj` and builds a local array called `obj1`. Those names say nothing about what they hold, so readers can mistake one for the other or for a generic payload. Rename them to say what they carry, with no change in behaviour.

OpenTips shows the TipsWindow and then sends an "OpenTip" event through MsgDispatcher. When param1 is non-null, it packs the tip name and all three params into an object array through SystemTool.GetObjectAry and sends that. Otherwise it sends the bare tip name, and param2 and param3 are dropped even if set. The logic is fine. The problem is that the parameter `obj` is really a TipName and `obj1` is the argument array, and in a method that juggles an object payload those names invite confusion. I'll rename them to `tipName` and `tipArgs` and update the `<param>` doc tag to match.

The rename is local, so callers that pass the argument by position are unaffected. Any caller using a named argument `obj:` would break, so I still need to search the project for that. The receiving side in the tips window depends only on the payload's shape, which stays the same. No new test is needed. The existing behaviour, array when param1 is set and bare TipName when it isn't, should simply still hold.